When the same Office version is registered in both the 64-bit and the 32-bit (Wow6432Node) registry branches, the second branch's applications get no version entry of their own. Each branch should produce its own entry. Registry subkeys opened while scanning should also be released.

The scan runs two passes, one per OfficeBitVersion, and starts a new version entry whenever subKeyName differs from lastKeyName. lastKeyName is declared outside the version loop and is never reset, so it carries the last name from the 64-bit pass into the 32-bit pass. If the first version name in the second pass matches that leftover name, for example 16.0 in both branches, no new entry is created for that pass. Its applications then go to no entry, which the existing comment admits. The fix is to clear lastKeyName at the start of each pass, next to where officeKeyName is reset. I also mean to rewrite the comment so it says each pass starts empty.

Separately, the per-application subKey opened inside the inner loop is never closed. I'll close it after its values are read. A test should create 16.0\Word\InstallRoot under both SOFTWARE\Microsoft\Office and the Wow6432Node path, each with a different Path. It should then check that GetOfficeVersionInformation returns two entries in 64-then-32 order, each holding a single application with the matching path.